While a task page fades out, it still accepts clicks and keystrokes, even though the main grid already treats the next page as current. Stray input during the fade reaches the wrong page. A page that is hiding should ignore input until it is shown again.

AnimationShow on CTaskBaseGrid builds an opacity animation toward 1 or 0 and sets m_show at the start so OnHideTaskComplete knows which direction finished. Nothing stops interaction during the fade. The outgoing page stays fully interactive for the whole duration while the main grid already considers the next page current. A click or key press landing on the fading page can run handlers against state that now belongs to the other page. I could add guards inside each page's handlers. Setting IsEnabled to bShow next to the m_show assignment is simpler. It covers every control under the grid at once, and it turns input back on whenever a page is shown again, including a page whose hide was interrupted.

A disabled page can still have its update methods called from outside. That is probably why UpdateBurningType should tolerate a null combo. It is also probably why the CopyToGo page now looks up its controls before its first Loaded. A test should check that IsEnabled is false as soon as the hide starts, before the storyboard completes, and true again when the page is shown.